The TFT screen editor mishandles point settings. Editing a point's address, start ID, type, data rate, font, integer digits or decimal digits saves the value into the next point's record, not the selected one. On the last point it can go past the end of the list. The font change also restyles the wrong label. Only font size lands on the right point.

Separately, projects saved with pictures under a fixed drive path fail to open on other machines, because loading throws when that file is missing. They should fall back to the syslib folder beside the program.

The per-point combo handlers disagree about what PointID means. The address, start ID, type, data rate, font, integer-digit and decimal-digit handlers all write to point_Info[PointID]. The font size handler writes to point_Info[PointID - 1], and the font handler looks up the label as "lblShowValue" + (PointID + 1). So most handlers treat PointID as zero-based and one treats it as one-based. A comment in the font size handler already points at this mismatch. The label names are numbered from 1, and the font size handler is the one that behaves correctly, so PointID is probably one-based. The other handlers are therefore off by one. They edit the neighbouring point, and for the last point they can probably index past the end of point_Info.

I will treat PointID as one-based everywhere. Every point_Info access becomes PointID - 1, and the font handler's label lookup becomes "lblShowValue" + PointID. The font handler also reads FontSize when it rebuilds the label font, so it will now read the selected point's size. I could instead switch PointID to zero-based and change the font size handler and the label naming, but that touches more code and the label names. Where PointID gets assigned elsewhere still needs a look to confirm it really starts at 1. Once this is consistent, the warning comment in the font size handler can go.

The picture problem comes from stored FileUrl values that point at a fixed path on one development machine. The helper's comment gives the default as E:\now\RV1000\run\syslib\. Image.FromFile throws when that file is absent. I will add one loading helper to the form's partial class. If the given path does not exist, it takes the part after the last backslash and looks in a syslib folder under Application.StartupPath. Every Image.FromFile call in the form then goes through it: the picture-ID handler for all four panels, the scene refresh, the main-bitmap build, and the small per-element pictures. Putting this in one place is better than patching the saved paths, because old project files keep working unchanged.

The helper has some edge cases. A bare file name with no backslash gives -1 from LastIndexOf, so the whole name is used, which is fine. Paths with forward slashes are not split. If the syslib copy is also missing, Image.FromFile still throws, so a missing picture is still not handled quietly. Image.FromFile also keeps the file open while the image lives, and that stays true. While I am here, I will build the output bitmap path with Path.Combine.

The scene refresh code also has wrong foreground colour text. It builds txt_pic_ForeColor from gg, bb and tt even though it has just computed ig, ib and it from FoColor1. I will use ig, ib and it. The point-drawing loops overwrite that same textbox with ir repeated three times, which clobbers the scene colour. I will remove those writes, since the label's ForeColor is already set from ig, ib and it.

A test should select a point N, change each combo, and check that point_Info[N-1] changes while its neighbours do not. It should also check that the font change restyles lblShowValueN. For pictures, a test should load a scene whose FileUrl names a missing drive path and confirm the image comes from the syslib copy with the same file name. One more check should cover a scene with a known FoColor1 and confirm the hex text in txt_pic_ForeColor.